Three gameplay bugs need fixing.

Picking up a second power-up while the first is still active does not extend the boost. The first pickup's timer still runs out and resets speed and jump early. A new pickup should replace the old boost and run its full time.

The boss keeps sliding while it plays a melee attack and while it stands still at low health. It should hold its position.

An enemy spawner with no usable spawn point, or with no enemy prefabs, hangs the game in that frame. It should give up cleanly: warn once and let the frame finish.

Power-ups first. `PowerUp` starts `player.ActivatePowerUp(...)` but drops the returned `Coroutine`. `PlayerMovement` already has a private `powerUpCoroutine` field. My guess is that `ActivatePowerUp` stops any earlier coroutine held in that field, but nothing ever sets it, so the check is dead and two coroutines run side by side. The first one's ending then restores the original speed and jump under the second. I still need to confirm in `PlayerMovement` that the stop-and-restore logic works that way. The smallest fix is to make the field public and have `PowerUp` store what `StartCoroutine` returns. I would rather not add a new API on the player.

The boss problem is that `BossAI` sets `IsWalking` to false in both the attacking branch and the below-10% branch. The animation stops, but the body keeps whatever velocity it had. Zeroing `rb.velocity` in both places pins it.

For the spawner, the `while` in `SpawnEnemies` only stops once `currentEnemiesAlive` or `totalEnemiesSpawned` changes. There are two ways it never changes. With no valid spawn point, it logs "No valid spawn point found." and goes round again forever. With an empty `enemyPrefabs`, the `foreach` body never runs. I'll return right after the warning, since nothing can spawn until a kill probably calls this again. I'll also add `enemyPrefabs.Length > 0` to the loop condition.

Tests. For power-ups, I'll spawn a second, inactive power-up near the first. I'll turn it on partway through the first boost, then check that speed is still 10 after the point where the existing test saw it drop, and back to 5 later. For the melee test, I'll sample the boss's x right after the attack starts and assert it holds over the next frames. For the low-health test, I'll sample x after a single frame instead of after 50, so it doesn't start from an already slowed body. For the spawner, I'll run a frame on a task with a 2000 ms timeout to catch the hang. The first case disables the only spawn point and expects exactly one warning. The second restarts with an empty prefab array and expects no `EnemyAI`.